When the database type is set to MySql, asking for the default system configuration fails with NotSupportedException. Only the file store and SQL Server are accepted, so a site running MySQL or MariaDB cannot keep its system configuration there. MySql should open the same way MsSql does.

CreateInstanceOfDefaultDatabase switches on the configured Britetec.SystemData.Database type. File returns a SystemConfigFile at Config.SCPath, and MsSql returns a SystemConfigSQLServer built from dbType and Settings.DatabaseConnectString. Every other type falls to the default branch and throws NotSupportedException, which reaches callers such as LastNonCbsConfig. The SQL-backed config class takes the Database value and passes it on to SystemDataSql. That class chooses a connection factory from m_database, so MySql can share the MsSql branch and needs no separate config class. I am also giving rootConfig a default of true, because most callers want the root config.

SystemDataSql's DB() still has to learn to open a MySql connection, and GetID has to handle MySql too. The comment on the default branch needs to list MySql as supported. Tests against a MariaDB server should check that a MySql-typed database opens and loads, and that a user with read rights only can still connect and read the data.